The test code spells out System.Collections.Generic.List<string> and HashSet<Form> in full every time it uses them. This is noisy and makes the assertions harder to read. The test files should use the short type names and stay consistent with one another, with no change in behavior.

In this test, the result of Helpers.Call(pe, "GetRaporLines") is cast to a fully qualified System.Collections.Generic.List<string>. The same cast comes up again when the saved form is reloaded into the second designer and the two line lists are compared with Assert.Equal. The file has no using for the generic collections namespace, and that is the only reason the long form is needed. I'll add a using System.Collections.Generic at the top and shorten both casts to List<string>. I'd rather do that than add an alias or a var-only workaround, because it matches how System.Data and the other namespaces are already imported here.

The helpers file has the same clutter. Answerer's Messages list and its seen HashSet<Form> are both written out in full, so I'll tidy that file the same way and remove a couple of stray blank lines while I'm there. The Timer keeps its System.Windows.Forms qualification, since that is there to tell it apart from the other Timer types. Nothing should behave differently. The existing round-trip test, which saves as "Fatura" and reloads into another designer, still has to compile and pass with the same assertions.